The app project no longer compiles. This page and several others import namespaces that either don't exist or aren't used, and this page still calls its inactive-move helper by an outdated name. I want it to build again with no change in behaviour when programs are moved to inactive.

This page imports PortableManager.App.Downloads and calls SetProgramsInactiveAsync in two places. One call passes the program list with false, the other passes the selected rows with true. Both await a value that is null on success, and the second path puts "비활성으로 옮기지 못했습니다: " plus that value into _status. The helper now seems to be named SetInactiveWork. I still need to confirm it takes the same list and bool and returns the same awaitable failure value. I'll point both calls at it rather than add a forwarding wrapper under the old name, which would leave two names for one operation.

The Downloads import should simply go. I won't create an empty namespace to satisfy it. The same stale-import cleanup applies across the other pages and controls. The check is that the project compiles and both call sites keep their true and false arguments. If a test covers this, it should pin down that a non-null failure still sets the error status.